When several background tiles are recycled in the same pass, every distance sign in Classic mode shows the same number instead of counting down from tile to tile. The signs should read as a steady countdown in every stage, so players see the real distance left.

Right now, when the trigger fires, the loop reactivates each inactive background in turn and computes the sign value as totalDistance − numberByPassDistance − numberBGCollected. Within one pass, numberBGCollected probably does not change between iterations. That means every tile placed in the same pass gets the same value and loads the same "distance…0" sprite. I will count the inactive backgrounds before the loop and decrement that count each time a tile is placed. Adding what is left to the formula gives the first tile the highest value. Each later tile is one lower, and the last tile gets exactly the value the old formula gave. This keeps the current formula intact and avoids touching the shared numberBGCollected counter, which other code probably relies on.

Stages 1 through 5 use the same loop, so each needs the same fix. I still need to confirm that a higher value still maps to an existing sprite. A test should recycle N tiles in one pass and check that the signs count down by one each, ending at the old formula's value.